Settings loading breaks when the HTTP_ROUTER_PORT registry value is stored as a DWORD rather than a string. Such a value should simply be ignored, as the nearby comment promises. The service-detection property also does not hand back the value it has just worked out. The HostMappedPorts documentation describes the key and value backwards. All three should behave, or be described, the way callers expect.

The router port read casts `key.GetValue("HTTP_ROUTER_PORT", null)` straight to string. A null result is fine, because TryParse just fails. A DWORD comes back as a boxed int, though, so the cast throws InvalidCastException instead of leaving `_httpRouterHttpPort` alone. The comment above it already says a DWORD is never read there. Switching to an `as string` conversion makes a non-string value become null and fall through TryParse the same way a missing value does. I prefer this to checking `GetValueKind` first, because it is one expression and keeps the existing control flow. A test should pin down that a DWORD value leaves the port unchanged and a valid string value is parsed.

In the service check, the branch that computes `_isService` from the session id and `Environment.UserInteractive` assigns the field but does not return. Execution probably continues past the if/else into whatever follows, which may recompute or override the result. I will return `_isService.Value` right after the assignment. I still need to look at what comes after the else to confirm nothing there was relied on.

The HostMappedPorts summary says the key is the host port, and the parsing helper's summary does not say which port is the key. WcfServiceAuthorizationManager looks the dictionary up by the listening container port. I am only correcting both comments to describe a container-to-host mapping. I leave the mapping code itself untouched.